Several map-editor jobs misbehave, and the editor tests are too weak to catch it. After a level is loaded, Undo steps back into the previous level's history instead of staying on the loaded board. The "check" command recomputes a level whose stored moves no longer solve it, but it solves the board after those moves have already been played on it. The batch command can announce "所有任务完成" before every level has been saved. I want these fixed and pinned by tests, and I want the preview image check to look at what is actually drawn.

Today the editor test stops at the level switch: it loads level 5, then presses RightArrow to reach level 6, and checks only the map name and one cell. Loading a level in MapEditor does not clear mSnapshotList. The comment there even says the new snapshot is added to the existing history. So an Undo straight after a load can restore a board from the level edited before. The fix is to clear the snapshot list when a level is loaded, as New already does. The test should take a snapshot of level 6, press Undo, and require that the board still equals that snapshot.

The preview assertion only checks that PreviewImage has a sprite, which passes even if nothing meaningful is drawn. The board in this test has the red block on row 2. Sampling the middle row of the preview texture for a pixel with a red channel above 0.9 ties the check to real content without depending on exact pixel positions. I use Enumerable.Range here, so the test file's usings need a look for System.Linq.

For "check", the code replays a level's stored moves on data to see whether they solve it. When they don't, it hands that same data to AutomaticBoardBuilder.SolveBoard, and by then the board has been moved. The fix is to reload data from the level file before solving. Right now every level's stored moves are valid, so the test never reaches the recompute path. I make it do so. I snapshot level 3, drop its last stored move, and write it back with WriteToStream. After check runs, the test expects "关卡重算完成:</color>3" in the output. It also expects the saved board layout to equal the original snapshot, because a recompute on a moved board would save a different layout. The existing test that all stored moves solve their levels stays.

The batch test currently works around a race with a comment and extra WaitFor calls for the "关卡已保存" lines of levels 2 and 3. The comment says MapEditor counts a worker inside the worker, so the batch can look finished before its last worker has even started. Once that counting is done before each worker starts, both save messages should already be in TestKit.Output when "所有任务完成" appears. Plain Assert.Contains can then replace the waits, so the test fails if the race comes back.